An AMF document's objects are a separate ModelObject type, while the rest of the code models the same thing as MeshObject. I want the document, the AMF exporter and the AMF importer all to use MeshObject. AMF files should still read and write the same way.

Today AmfDocument types its "object" elements as List<ModelObject>, in both the Objects property and the backing field. CountMeshParts walks each ModelObject's MeshContent.Volumes. The exporter builds ModelObject instances and the importer iterates them, so those call sites must switch too. MeshObject holds the same data but exposes it as Mesh, and it totals triangles through SumCounts. The AMF code expects MeshContent and CountTriangles. SumCounts also iterates Mesh through an unclear member name, which I want to read as Mesh.Volumes.

I could rename every AMF call site, but adding thin aliases on MeshObject keeps the change small: a MeshContent property over the same field, and CountTriangles forwarding to SumCounts. MeshContent must carry XmlIgnore so the mesh is not serialized twice. Mesh is probably already the serialized element, which I should confirm. The "object" element name stays. An empty volume list gives 0, and a null Mesh still throws. Whether ModelObject can then be deleted needs a look. A test should pin down an AMF round trip with one mesh element per object, and CountMeshParts summing volumes across objects.